The Blazor WebAssembly client does not build: the tax worksheet report selection page and many other files point at types and namespaces that do not resolve. The client should compile again and keep restricting this report page to CydeNex users.

TaxWorksheetReportSelectionCriteria carries an Authorize attribute whose policy comes from PolicyNames.CydeNexUser. That name probably no longer resolves anywhere in the client. The fix is a single static class of policy-name constants in a LorvoVel.BlazorWasm.Authorization namespace: CydeNexUser, CustomerPortalUser and SuperAdminUser. Each constant matches the claim that CustomAccountClaimsPrincipalFactory adds. The page then needs that using and Policies.CydeNexUser.

I could recreate a PolicyNames class under Shared. A dedicated Authorization home with the claim link documented seems clearer. The string value has to stay "CydeNexUser" exactly, or the policy stops matching its claim. The same build pass also needs the other missing small types, such as IView, ModalMode and FormType, and stale usings dropped. Other pages that use PolicyNames probably need the same switch. A test should check that a user without the CydeNexUser claim is denied this page.